Route specifications whose SizeMin/SizeMax cells are empty make the size-range lookup throw, so they never show up in the elbow template list. Elbow schedules written without a space, such as "SCH40", are reduced to the wrong schedule and miss their library entry. And when an elbow has no matching bend radius, the radii after it move up a slot and end up paired with the wrong elbow. I want templates without a size range listed, "SCH40" matched as schedule 40, and each radius kept on its own elbow row.

In the size filter, each SizeMin/SizeMax string goes through double.Parse with the current culture, and an empty or non-numeric cell throws. The loop's own comment already says a bound of 0 means that side is open. So I switch to double.TryParse and let a failed parse leave the value at 0. An unfilled range then counts as open on both sides, which is what someone who left the cells blank would expect. I'd rather do that than catch the exception and skip the row, because skipping hides exactly the templates I want listed.

The schedule prefix strip searches for "sch" anywhere in the string and then always cuts four characters. That only works for "SCH 40". For "SCH40" it leaves "0", and any value with "sch" somewhere inside gets cut too. I strip only when the trimmed value starts with "sch", and I cut three characters. The trailing Trim still removes the space in the "SCH 40" form. The original string still goes into theElbowSchedule before any of this, so the returned schedules are untouched.

Both radius loops, one for each schedule/no-schedule branch, add a radius only when the query finds something. That makes resultElbowRadius shorter than the elbow arrays and misaligns every radius after the first miss. In both loops I add string.Empty on a miss so that index i always stays with elbow i.

For the test I create one spec with useSchedule on and one with it off. Each has an empty size range, a 90° default elbow that isn't in the library, and a custom 45° "SCH40" elbow that is. I expect radii of "" and the 45° radius in that order. GetAllRouteElbowTemplates should return both specs for that size.